The tutorial play test's highlight checks on the turn buttons currently run with HighlightOn's default behaviour for its optional third setting. For these two turn-step checks, before and after the Turn right press, that default does not fit. Both checks should run with that setting at zero so they report the halo state at the moment they fire.

In the turn step, HighlightOn is called twice with only a label and a lambda that picks a turn button: turns[1] before the press and turns[0] afterwards. Because the third argument is left out, both calls take its default value. I still need to confirm in HighlightOn what that parameter does. It is probably a wait or grace allowance before or while the halo is read. The flow around the press already controls its own timing: there is a null guard, then Act, then a deliberate wait of one HighlightPeriod of real time. A further default allowance inside HighlightOn would probably let the state move on, or the tutorial step change, before the reading is taken.

No other file needs to change, because HighlightOn already accepts a third argument. I am passing 0 explicitly at these two calls and not changing the default, since other callers likely depend on it. The lambda form stays as it is, so the button is still read when the highlight runs, and the null guard still stops the press if turns[1] is missing. A test should pin that the "turn-…" and "turn-…-pressed" highlights are both recorded while the tutorial's Step still equals step.